The tile panel code carries some noise that makes it harder to read. The deferred sync callback copies `this` into a local before using it, and `CreateTile` looks up a dish it never uses. This is a cleanup with no change in behaviour; the goal is clearer, warning-free code.

When a sync is scheduled, the panel sets `_syncScheduled`, copies `this` into a local `self`, and queues a lambda with `BeginInvoke`. The lambda clears the flag, returns early if the panel is disposed, then calls `UpdateLayoutMetrics` and `SyncVisibleTiles`. The copy adds nothing, because a lambda inside an instance method already captures `this`. I can reference the members directly and keep the `IsDisposed` check and its comment as they are, since disposal before the callback runs is still possible. `CreateTile` reads `_dishes[index]` into `dish` but never uses it. The indexer has no side effect I rely on, so dropping the read is fine.

This goes with dropping redundant qualifiers elsewhere, such as `WelveNor.Ui.` and `TelrevioTitleBar.`, which are not needed inside their own namespace or type. There is no logic change, so a build with no new warnings is enough. Any existing test of tile creation and the deferred sync should still pass.